The backend test helpers have two copies of the same loop. Each takes pushes from a blocking collection until one matches or a 15-second wait comes up empty, then throws a timeout. One copy works on string notifications and one on author lists. The two should share one implementation, so the timeout and behaviour stay the same and can't drift apart.

Right now the string-based WaitFor in one test helper and the author-based WaitFor in another each hand-roll the same loop. They call TryTake with a 15000 ms timeout, return the first item that passes the check, and throw a TimeoutException otherwise. The only real differences are the element type and the predicate. The author version also pulls the single matching Author out of the list afterwards, and its message names the missing first name. I'll put one static generic WaitFor<T> on Server, which both helpers already reference. It takes the BlockingCollection<T> and a Func<T, bool>. I'm making it static and generic rather than an instance method on one helper because the collections hold different types.

The author caller keeps its own Single(...) selection after the shared call. It loses the name-specific timeout message, which I accept. Server needs a using for System.Collections.Concurrent. In the string helper, the Linq and Xunit usings probably become unused and can go. A test should pin down three things: non-matching pushes are skipped, the first match is returned, and an empty wait still throws TimeoutException.